The altar creates runtime materials and never frees them. When an altar is destroyed or its scene unloads, those materials are left behind, so reloading scenes slowly leaks them. There is also a second bug: when the altar uses a prebuilt visual (existing children), no destroyed-look material is ever made, so breaking the altar assigns a null material. The altar should always get a real broken look and should clean up after itself.

Right now BuildVisualIfEmpty returns early whenever the altar already has children. Those children count as a prebuilt visual, and all three materials stay null in that case. Only the procedural path creates healthyStoneMaterial, corruptedGlowMaterial and destroyedMaterial through CreateMaterial. The existing comment admits that the destroyed look then sets a null material on a prebuilt altar. Nothing ever destroys the materials that do get created, and since they are runtime instances rather than assets, each altar that goes away leaks them.

I'll create destroyedMaterial before the childCount check, so both paths have a broken look. The prebuilt visual still keeps its own materials for the healthy and glowing states, so those two stay null there. I'll also add an OnDestroy that destroys all three. Calling Destroy on a null reference is a no-op in Unity, so the prebuilt case needs no guard. I'm not sharing one static material across altars, because each altar's instance may be tinted independently; freeing per-instance materials is simpler and matches the nearby cleanup in the enemy and player components.

A test should check a prebuilt altar, a procedural altar, and teardown. For a prebuilt altar, breaking it should leave a non-null, named material on its renderers. For a procedural altar, the behaviour should be unchanged. After destroying either one, the materials should report as destroyed.